Photos whose EXIF orientation calls for a mirror, a half turn or a vertical flip come out wrong when the relevant side has an odd pixel count. The picture is shifted by one pixel: a column or row at one edge is lost and a blank one appears at the other. Even-sized images look fine, so the bug is easy to miss. Orientation correction should give an exact mirror or rotation for every image size. This matters because uploaded photos with odd sizes currently lose a strip of real content.

The orientation code in this extension sets a pivot for each flip and for the half turn. It passes `bitmap.Width / 2` or `bitmap.Height / 2` to `canvas.Scale` and `canvas.RotateDegrees`. Both operands are integers, so the division truncates before the value becomes a float. A horizontal mirror about pivot px maps x to 2·px − x. For width 3 the pivot should be 1.5, but truncation makes it 1. The source column covering [0,1] then lands on [1,2] instead of [2,3], the rightmost column is pushed off the canvas, and the last column stays empty. The comment about width 100 holds only because 100 is even. The 180° rotation and the vertical flips compute their pivots the same way, so odd heights fail the same way.

The fix is to divide by a float literal (`/ 2f`) so the pivot keeps its half pixel. The alternative would be to drop the pivot overloads and build the transform from Translate plus Scale or Rotate with explicit full sizes. That restructures every branch for no gain. I apply the same float division to every pivot: the mirror, the half turn, the flip, the flip in the branch that also translates and rotates by −90, and the flip used to fill `bottomBitmap`. The `canvas.Translate(0, bitmap.Height)` in the rotated branch already uses a whole dimension and needs no change. The quarter-turn branches in other parts of the file still need a look, in case they have the same pattern.

A test should use a source with an odd width, such as a one-row bitmap of three distinct colours. For the mirror origin (`SKEncodedOrigin.TopRight`) it should check that every column comes back reversed, including the middle one. The other flip and rotation origins are worth a quick check with odd sizes as well.